Several BF service methods in this namespace carry redundant casts, such as casting the IQueryParameterBase argument to IParameterBase before passing it to _UnWrapObject, or casting an int to int. They add noise without changing behaviour. Clean them up so the service code reads plainly and consistently across files.

Here LoadData and GetOpTransFormDataByWorkHrId pass param to _UnWrapObject as (IParameterBase)param. The method that calls boOpTransForm.GetIdByCode assigns (int)result to retValue.Datas.DataObject, though result is already declared int. The cast on param is an upcast. The _WrapObject(param, retValue) call in this file already passes the uncast IQueryParameterBase, so that conversion must be implicit. The int cast is a no-op, and the value is boxed into DataObject the same way with or without it. Since none of these casts changes meaning, I drop them rather than moving them into a helper or renaming parameters.

The Operation BF file has the same pattern on its _UnWrapObject and _WrapObject calls, and I clean those in the same pass. Two routing-style files cast bo to BOPRouting before LoadById. I remove those casts too, which is only valid if bo is already typed so that LoadById resolves without the cast. I still need to confirm how bo is declared there. I should also check that no _UnWrapObject or _WrapObject overload could be picked differently without the cast. Behaviour should not change, so the main check is that everything compiles and the existing service calls return the same results.